The VM's branch instruction handlers use meaningless local names like obj, flag, value, value2 and num. This makes the jump logic and operand order hard to follow. They should be readable, with locals named for their roles and behaviour left exactly as it is.

This handler pops one StackValue and branches when the operand is "false". A null operand jumps. A bool operand jumps when it is false. A number jumps when ToDouble gives zero. Any other non-null value leaves the flag false and falls through. The logic is fine, but names like obj and flag hide their meaning. num is a temporary that only feeds InstructionIndex. I'll rename obj to operand and flag to jump, and assign CalInstructionIndex's result straight to vmContext.InstructionIndex.

I'm not restructuring the conditions. The null-first ordering is what the comment documents, and the fall-through comment only needs the new variable name. The sibling handlers get the same treatment: the true-branch handler, and the comparison handlers where value/value2 become right/left to match pop order. Existing branch tests should pass unchanged. Null, false, zero, nonzero and non-numeric object operands are probably worth pinning down if they aren't covered already.